For phase modulation with a logarithmic Y scale, the AF spectrum unit is reported as a linear RMS unit (radRms or degRms) instead of a dB-based phase unit. It should report dB relative to radian or degree, so that the spectrum's labels and values match the chosen scale.

Today the PM logarithmic branch sets `_afSpectrumUnitPm` to `AfSpectrumUnitPM.radRms` when `_yAxisUnitPM` equals `enumYAxisUnitPM.Radian`, and to `degRms` otherwise. The linear branch sets `radian` or `degree` on the same condition. On a log scale an RMS phase value is the wrong unit, so the log branch needs to map to dB-over-radian and dB-over-degree members instead. I keep the existing ternary on `Radian` exactly as it is. That keeps the documented fallback: any other Y axis unit, including ones added later, still lands in the degree branch.

The `AfSpectrumUnitPM` enum is probably being reworked in another file to PascalCase members with dB variants. The linear branch therefore has to use `Radian` and `Degree` as well, even though what it does stays the same. Other places that use the old lowercase or RMS member names still need a look. So does anything that turns these values into strings, such as remote commands, display text or saved settings, because renaming the members could change that text. A test should check three cases: log with Radian gives the dB-radian unit, log with a non-radian unit gives the dB-degree unit, and linear still gives radian or degree as before.